The department form checks the wrong permissions. New, Edit and Delete are allowed or refused based on the flags of the declaration form (frmDeclaration_cod), not the department form's own flags. So a user can be blocked from departments or allowed into them by rights meant for a different screen. These buttons should check the department form's own add, "EDIT" and "DELETE" flags.

The form also needs to keep saving its size and position on close, only in the normal window state, through the same helper the other forms are moving to.

Today the three button handlers in frmDepartment pass frmDeclaration_cod.Name to FlagTable.ReadFlag, adding "EDIT" or "DELETE" for the latter two. The comment above btnNew_Click even says the permissions share frmDeclaration_cod's name. That looks like a copy from another form that was never adjusted. The department form therefore borrows the declaration screen's rights. Touching frmDeclaration_cod.Name probably also goes through the form's default instance, which this form has no reason to need. The fix is to key all three checks on Me.Name and reword the comment to match. Using Me.Name is better than a hard-coded "frmDepartment" string, because it follows the form's Name and is the same pattern the logs elsewhere use via Me.Name.

One side effect needs checking. Any flag records granted under the declaration form's name no longer apply to departments. Users will need flags under the department form's name, its "EDIT" and its "DELETE" variants. I still need to look at how FlagTable entries are created or granted, so the department keys exist and admins can set them.

On closing, the form saves grid changes and then saves its bounds only when WindowState is Normal, so maximized or minimized bounds never overwrite the stored layout. Other forms are moving from SaveFormSetting, SaveFormSizeLocation and SaveFormSize to SaveFormLocation, which pairs with RestoreFormLocation. I switch this call too and keep the Normal-state guard. A test should show that a user holding only the department add flag can add while one holding only the declaration flag cannot, and the same for edit and delete. It should also show that bounds are stored after a normal close and left alone after closing maximized.